The customer service code, and several sibling services, are hard to read and easy to misread. Variables have names that say the opposite of what they hold, such as a "dissatisfied" collection that actually holds every satisfaction answer. Others have misspelled or meaningless names. Literal numbers like 1 and -1 stand in for note types and column ids that already have named constants. Some results pass through a temporary variable for no reason. I want these services cleaned up so names and values say what they mean, with no change in behaviour, so the next person doesn't misread the survey statistics or the column logic.

The method that builds customer satisfaction statistics is the worst case. It filters the survey responses to the satisfaction-score type with reviews of at least level one and calls that set dissatisfiedCustomers, though it holds every satisfaction answer. The count of reviews between levels one and two is called customerSatisfactionCounts and then assigned to DissatisfiedCustomers. The average is taken over the whole set. The likelihood section has PascalCase locals (SatisfiedCustomers, SatisfiedCustomerReviews, MostSatisfiedCustomer) for what is really the set of provider answers, the count at level four or above, and a percentage that ends up in ProviderServiceSatisfication. Someone reading this could easily "fix" the wrong thing, so I'll rename them to satisfactionAnswers, dissatisfiedCount, providerAnswers, satisfiedProviderAnswerCount and providerSatisfactionPercent. The queries, bounds and output property names stay as they are.

The table listing code has the same problem on a smaller scale. clientsCustomFields holds client ids, not custom fields. clientsCategories holds category ids. specialtieses, specialaties and specialase are typos for the specialty names, the specialty ids and the matched specialties. I'll rename them to clientIds, categoryIds, specialtyNames, specialtyIds and specialties. Inside that case block, specialties does not clash with anything else in scope, but I should check that the compiler agrees. The JSON keys serviceSpecialtiesName and serviceSpecialty must not change, because the front end reads them.

Then there are the magic numbers. The "Full Name" column is given Id = -1. The other static columns are matched against Constants.CustomerStaticTableColumns, so I'll use (long)Constants.CustomerStaticTableColumns.Name instead. The note copy loop tests NoteType == 1, which I'll write as (int)Constants.NoteType.Public. These are only safe as pure refactors if the enum members really have those values. I still need to confirm that Name is -1 and Public is 1, and not assume it. If Name had a different value, the frontend's column matching would quietly break.

The same treatment applies to the sibling services I'm touching. The notes service's literals 2 and 1 become NoteType.Private and Public. The OTP lookup's Type == 1 becomes OTPValidationTypes.UserEntity. The custom field target type arrays { 1, 3 } and { 2 } become the Network, Affilliate and Customer members of CustomFieldsTypes, whose values I also need to check against those literals. Vague locals like r, noty, entity, userExist and remainingNetworkFields get names that describe them. The trail service parameter trailStatus is really an array of TrailTypes, so it becomes trailTypes. Its redundant (int) cast on TotalPages can go because the property is already an int.

I'm also collapsing the "var result = Mapper.Map(...); return result;" pattern into a direct return in the two Get methods and in the attachment service. I'm not going to restructure the repeated Count() calls on providerAnswers or switch queries between IQueryable and materialized lists. That would change how the database is queried, which is beyond a naming cleanup.

Since behaviour should be identical, the tests should pin down outputs rather than internals. The satisfaction summary should give the same DissatisfiedCustomers, NeutralCustomers, SatisfiedCustomers, average and provider percentage for a fixed set of survey answers. That includes the empty case, where the average and the percentage are 0. The table display fields should still list "Full Name" with the same id as before. The note copy should still only carry over public notes. Private-note filtering for non-admins should be unchanged.